Export files built from these serialization classes do not match the schema wherever a block offers a choice of two child elements. Examples are a founder company that is either Russian or foreign, a person acting without power of attorney, and a branch address. Today such a choice is written under a generic "Item" name, or serialization fails, and on reopening the chosen block is lost. A Р13014 with a Russian company founder should save its OGRN and INN under УчУчрЮЛРос and reopen with them intact. The same holds across the 13014, 13014_502, 13014_503 and 18004 exports.

Several classes here carry a choice slot declared as a plain object field with one XmlElement attribute named "Item". The affected classes are ФайлДокументСвЮЛСвЛицБезДов, its nested СвЮЛБезДов, СвФилПредВн, УчУчрЮЛ, and in Export18004 СвФилПред and УчЮЛ. XmlSerializer has no list of concrete types for that field. When Fill puts a generated class instance into it, the serializer probably either refuses the unexpected type or writes an element called "Item" with an xsi:type. Neither matches the schema. Going the other way, an element such as УчУчрЮЛРос in an incoming file is not mapped to anything, so Item stays null and the founder's data disappears on reopen.

The schema names the alternatives, and each alternative has its own distinct CLR type. So the cleanest fix is to state the choice directly on the field, with one XmlElement per alternative giving the element name and its typeof. Here are the pairs. СвФЛБезДов or СвЮЛБезДов map to their nested classes. СвЮЛБезДовВн maps to the shared Common_11 СвЮЛТип, and СвЮЛИнБезДовВн to a local class. АдрМНРФ maps to Common_RO_R АдрФИАСТип and ОКСМ to string. УчУчрЮЛРос and УчУчрЮЛИн map to local classes. СвЮЛИн and СвЮЛРос map to СвЮЛИнТип and СвЮЛТип. The serializer then picks the element name from the runtime type of Item when writing and the type from the element name when reading.

I considered adding XmlInclude attributes. That would only stop the type error and would still emit "Item". An ItemElementName choice-identifier enum is only needed when two alternatives share a type. Here they do not, so adding one would mean a new field that Fill and the reader must keep in sync for no gain. Keeping the field name Item and its object type also leaves every caller that assigns or reads Item compiling unchanged.

The same classes are repeated in Export13014, Export13014_502 and Export13014_503, so the fix has to go into all three copies. Export18004 has the same pattern in its branch and founder classes. A fix in only the namespace Save uses for Р13014 would leave the other formats broken. Within each class the Item field stays first, ahead of ДоляУстКап or СвЮЛБезДовСод. That keeps the element order the schema expects.

There are edge cases to check. For СвЮЛИн and СвЮЛРос in Export18004, if СвЮЛИнТип happened to derive from СвЮЛТип, a derived instance could be matched to the wrong element. That hierarchy needs a look. ОКСМ is mapped to string, so whatever Fill puts in for the branch country must be a plain string and not a wrapper object, or serialization will fail. More generally, the objects Fill assigns to Item must be instances of exactly these types. I should check the Fill code for each class before relying on this. When Item is null, no element is written, which fits optional choices.

A test should go end to end through the real UI for a Р13014. It should add a founder company, mark it as a Russian legal entity with rights arising, and type an OGRN and INN. Then it builds the 5.03 export via Fill and serializes it in windows-1251. It should assert that the XML contains УчУчрЮЛРос wrapping the inner element with those ОГРН and ИННЮЛ attributes. Finally it writes the file, opens it through the main form, and checks that the founder's INN comes back in the model. That pins both the element naming and the round trip.